In the Zapr video ad provider, asking to show an ad when none can be played does nothing: the caller's callback never fires, so game code waits forever. The ready flag is also wrong. It turns true only after the fetch callback has already run, and it stays true after an ad error. Callers need a reliable failure result and an accurate ready state so they can fall back or retry.

In both show paths, the code registers `_ShowAdCallback`, and only inside the success branch does it bump `PlayerProfile.ZaprStarted` and call `videoPlugin.showVideoAd()`. When that branch isn't taken there is no else, so the caller is never answered and the stored callback lingers. It could fire later from an unrelated event. I'll add an else to each show path that clears `_ShowAdCallback` and calls `callback(false)` if one was passed. Clearing it before the call matters. If the caller responds by requesting another ad, it mustn't see or overwrite stale state.

In `onVideoAdReady`, `_IsReady = true` is set after `_AdFetchCallback` runs. A fetch callback that immediately checks readiness or shows the ad therefore sees false, and the existing comment admits this ordering. I'll set the flag first and rewrite that comment. `onVideoAdError` leaves the ready flag alone, so an error can leave `_IsReady` true with no playable ad. I'll clear it before notifying the fetch and show callbacks, and update its summary. Tests should check three things: a show attempt that can't play calls back false exactly once and clears the stored callback; readiness reads true inside the fetch callback; readiness is false after an error.